The welcome splash form's code is hard to read. The designer setup wraps every plain integer in a long literal with a cast back to int. The load and timer tick handlers use swapped, misleading parameter names, calling the sender `e` and the event args `m`. A local boolean in the tick handler has a name that doesn't match what the following block does. I want this tidied into ordinary, idiomatic C# with no change in behaviour, so the startup path is easier to follow and review alongside the similar cleanups elsewhere in the startup code.

Right now the initialization code sets `lblInfo`'s location, margin, size and tab index, the timer interval, the form's client size and the form margin. Every value is written as a long literal cast to int, for example `(int)464L`. The cast does nothing useful. The values are small constants that fit in an int, so plain integer literals give identical arguments to `Point`, `Padding` and `Size` and identical values for `TabIndex` and `Interval`. I'll write them as ordinary literals. The numbers stay exactly as they are, so the layout and the 500 ms tick interval are unchanged.

The two handlers, `frmWelcomeSplash_Load` and `tmrTime_Tick`, take `(object e, System.EventArgs m)`. That is confusing because `e` normally names the event args. I'll rename them to the conventional `sender` and `e`. Neither body reads its parameters. The load handler only enables the timer, and the tick body I'm touching doesn't use them either, so the rename is purely cosmetic. The method signatures still match `EventHandler`, so the `new EventHandler(this.tmrTime_Tick)` subscription keeps working. I should still confirm that nothing further down the tick body refers to the old names.

In the tick handler, `debugFile` holds the result of a `System.IO.File.Exists` call on a path built from the app directory and a looked-up string. When it is true, the code goes on to build a `System.Version` from the product version and set `ProductCaption`. "debugFile" doesn't describe that. I'll rename it to `licenseFileExists` so the condition reads as what it checks. I'm deliberately leaving the path construction, the lookup index and the branch contents alone. This is a naming change only, and changing logic here would widen the review for no gain.

The same kind of tidy-up is going on nearby. `OnCreateMainForm` drops a redundant `(Form)` cast, and `frmAMCExpired`'s `wf_Isvalid` returns `false` directly. So this fits a consistent, behaviour-neutral pass. There's no new behaviour to test. The useful checks are that the project builds, the splash appears at the same size with the label in the same place, and the timer still fires and moves startup forward exactly as before.